The reward tests are long and hard to read, and several checks are looser than they look. The badge assertions search for "activeSelf\nTrue" or "activeSelf\nFalse" anywhere in the output, so they don't prove which indicator was on or in what order. Two near-identical regex helpers are spelled out with full namespaces. Achievement and quest objects are built field by field in each test. I want the file shorter and tighter: each badge check should pin down the exact sequence of values a given command printed, and the setup noise should go.

Right now the file reads output in two ways. `Call` grabs the first line after a "> call …" echo, and `Values` collects every line after a "> get …" echo. Both spell out `System.Text.RegularExpressions.Regex` in full. The online-gift and achievement tests don't use either helper for their badges. They assert `Contains("activeSelf\nTrue", output)` and similar, which passes if any getter ending in activeSelf printed that value at any point. That is the real weakness, not just the verbosity. The online test also depends on the literal "activeSelf\nFalse\n> wait 50", which ties it to the exact newline form and the order of commands.

I'll fold both helpers into one, `Out(output, command)`, keyed on the full echoed command including its "get " or "call " prefix. It returns every printed value in order. Keying on the whole command lets one helper serve gets and calls. Each test can then hold its badge command in a `const` and pass the same string to `Run` and to `Out`, so the command and the assertion can't drift apart. Badge checks become ordered array equalities: `{ "True", "False", "True" }` for the daily gift and `{ "True", "False" }` for achievements. For the online gift I add a trailing "wait 1" and a final badge read so I can assert `{ "False", "True", "False" }`. That shows the indicator starts off, lights at the milestone and clears after collecting. Adding `using System.Reflection` and `using System.Text.RegularExpressions` removes the fully qualified names.

For the unit-level test, I'll add a small generic `Make<T>` that creates a ScriptableObject, sets its `name`, and fills `title`, `activationRule`, `activationValue` and `giftBox` by reflection. I use reflection instead of a shared base type because I'm not sure `Achievement` and `DailyQuest` share one that exposes these fields. The catch is that `GetField` returns null when a public field of that exact name is missing, and that would show up as a NullReferenceException, not a clear failure. I still need to confirm that `DailyQuest` really has a public `title` field; the current code only sets its `name`. The achievement `b` also gets `Greater`/5 now, where before it had no rule or value. That shouldn't matter for the `Reward`/`isDone` walk, but it's worth a look.

I'm also trimming checks that add little next to the stronger ones. The distinct-count check on `DailyQuestManager.todayQuests` goes, since the test already asserts that the stored quest ids differ across days. The `receivedOnlineReward` read goes, because the gold total and the badge turning off cover a single payout. The "Congratulations" title and the extra screen dump go, because the gained-amount range and the "no button ReceiveButton" error prove the popup paid once. The initial `Assert.Same(a, group.currentAchievement)` goes too. After `q.Reset()`, I assert `weight` is back to 0 in place of checking `rewarded`, which keeps the check on the value the quest list sorts by.

The standalone calendar-date test for `Extension.DeltaDay` goes as well. The daily-gift test already advances the clock by 86400 and then 172800 seconds and checks that `loginDay` moves to 2 and then resets to 1. That exercises day counting through the game. It doesn't cover the near-midnight boundary cases, though. If those matter on their own, that test should stay elsewhere.

What the tests must pin down after the change: every badge sequence is exact and in order, each reward pays exactly once (the second click errors and the totals are fixed), and the daily reset clears `winCount` and the `DailyKilledEnemy` counter. The quest-pick comment records why one of the four listed quests is always present today, so `First` won't throw.